The segment-based animation and altitude arithmetic is cluttered with explicit casts that the compiler's numeric promotion already performs. This makes the formulas harder to read and review. I want the redundant casts gone, with every result staying the same so the death and intro sequences behave exactly as now.

In this file, three expressions carry casts that add nothing. The anim index computes `(float)segment / 11f`, and dividing by the float literal already promotes `segment`. The `tempValue` ratio casts both `segment` and `totalSegments` to float, but once the numerator is float the denominator follows. The altitude scaling casts `(deathTimer - totalTimer)` to float after `deathTimer` is already float. In each case I drop only the redundant cast and keep the one that forces floating-point division. That way no integer division creeps in.

The subtle spot is the altitude divisor. The subtraction is done in int both before and after, because the old cast was applied to the already-computed difference, so the value is identical. The `deathTimer == totalTimer` boundary keeps its current division-by-zero behaviour, since it sits in the non-hiding branch. The sibling files get the same tidy-up. There, `side + 0.5` is already double, and `y` is probably double already; I should confirm that before removing those casts. A test should pin `anim`, `tempValue` and the final altitude for sample `segment`, `totalSegments` and timer values, and they must match the current outputs.